In several test files, local variables have short or misleading names that hide what they hold. In the damage test, `slider` is a `HealthSlider` component while `bar` is the actual `Slider`. Renaming these locals to match their types makes the tests easier to read and keeps them from being misread, with no change in behaviour.

In the damage test the HUD object carries both a Unity `Slider`, held in `bar`, and a `HealthSlider` component, held in `slider`. That naming invites confusion. The assertion checks `bar.maxValue` and `bar.value`, while `slider` is the component whose `FlashImage` is set and which gets `AttachToPuppet(puppet)`. A reader could easily assume `slider` is the UI slider. Renaming it `healthSlider` makes the type plain, and `bar` stays as it is. The same cleanup probably belongs in the other tests with vague names, such as `pc` for a `PlayerCursor` and `scene` for a `Cutscene` asset.

This is a local rename only. I have to update every use in the method: the `FlashImage` assignment chained with `flash` and the `AttachToPuppet` call. I also need to check that nothing later in the method still refers to the old name. Nothing public changes, so no other code is affected. No new test is needed; the existing assertions should pass unchanged.